After a collection's Clear() or RemoveAt(), a Get by primary key can return the wrong entry. This happens because the cached key-to-position index is not marked stale on those paths. Every way of emptying or shrinking these entity collections should make the next lookup rebuild its index, just as Add, Insert, Remove and Sort already do.

The collection keeps a cached index from primary key to list position, held in indexerForPrimaryKeys. Get rebuilds that index only when innerListChanged is true. The typed Add, Insert and Remove methods and the sorts set the flag. Clear and RemoveAt, though, are base-class calls that never pass through our typed methods, so they leave the flag false. The stale map then points at shifted or missing slots. Get returns the wrong item or indexes past the end.

Adding more typed wrappers is one option, but it would miss any path that goes straight through the base class. Overriding OnClearComplete and OnRemoveComplete is better, because those hooks fire on every removal route, including List.Remove inside our own Remove. That makes the explicit flag set in Remove redundant but harmless. The same gap probably exists in every sibling collection with this pattern, so I'll apply the fix across all of them and update each comment on the flag. A test should fill a collection, call Get once to build the index, then RemoveAt(0) and Clear. After each call, Get by key should return the correct item, or no item when it is gone.